Reading the battery status through the native BELLANO library gives back a buffer that never holds the driver's data. The caller's object goes down to the driver but its contents do not come back. Writing I2C/SCCB registers also misbehaves, because the struct is not passed the way the native side expects. Both calls need to move data correctly in the right direction, so battery readings and register writes behave reliably.

JSGetBatteryStatus takes its info block as an object marshalled with UnmanagedType.AsAny, with no direction attribute. For a reference-type object the marshaller defaults to in-only. The driver fills the native copy, and that copy is dropped before the managed caller sees it. I want to mark the parameter [In, Out] so the filled buffer is copied back. [In] matters too, because the native side probably reads a size or version field first. The coredll.dll declaration is also switching from Struct with [Out] to AsAny with [In, Out], so the two stay consistent.

The two JSSetI2CRegister overloads take MESA_SCCB_INFO and MESA_I2C_INFO by value. The neighbouring JSGetI2CRegister passes ref MESA_I2C_INFO, which means the native function probably wants a pointer. Passing by value pushes the whole struct onto the stack instead. I choose `in` over `ref` because the write is read-only from the caller's side and it avoids copy-back. The coredll version moves to AsAny [In] for the same reason. Any callers do not need an `in` at the call site, but should at least be checked. A test should check two things. First, a battery query comes back with fields set by the driver. Second, a set followed by a get of the same I2C register returns the value written.